Two bugs show up outside normal play against the computer. In a game between two players at one board, castling moves the king but leaves the rook where it was. A piece put out without its move animation also ends up on the wrong square instead of its colour's next slot beside the board.

In ChessManager's move handling, the call to Nhapthanh sits inside the `if(vscom)` block next to `LuxChess2D.instance.UpdateBoard()`. Because of that, the rook only follows the king when playing the computer. I'll close the block right after UpdateBoard so Nhapthanh always runs. It must still come before `chessMans[x1, y1]` is cleared, since it reads the king from that square. Adding a second call in an else branch would also work, but it would duplicate the logic. In OutManager's raw branch, SetPosition takes `curwhite.y` or `curblack.y` as the board row, but slots advance along z. The non-raw branch already passes `.z` to putChessman, so I'll match that.

Tests should check both fixes. A two-player game (rebuild the scene, set `vscom` false) that ends in a castle must show "R N B Q . R K ." on rank 1. Putting out one white and one black piece raw must land each one step along z from pieces already out.